The accountwork form has a "Finencial Year Date" menu item, but it does nothing when clicked. There is no way to change the stored financial year start and end dates from this form. Users need to enter new dates and save them, so the dashboard picks up the new year.

The FinencialYearDateToolStripMenuItem has no Click handler in accountwork, so the menu entry is dead. The form already has DateTimePicker4startfinan and DateTimePicker1endfinan. I can use their text as defaults. I'll prompt for each date with InputBox, prefilled from the pickers. Then I run an update on the financialyeardate table through the shared cnt connection, passing the two values as positional OleDb parameters. The update has no WHERE clause, so every row in that table gets the new dates. That only makes sense if the table holds one row; I still need to check that.

I'm not pushing the new dates to the dashboard directly. It reads them again at its next Load, and I'll note that in a comment. Failures go to a MsgBox in the Catch block.

Some edge cases need care. A cancelled InputBox returns an empty string, which still gets sent. Free-typed text may not parse as a date. Both cases need checking.

A test should confirm that clicking the item and entering two dates updates the stored start and end dates. It should also confirm that the dashboard shows them after it reloads.